On Unix, opening a URL fails outright when the machine has no xdg-open, for example a box without a desktop browser: the process start throws and the page never appears. The page should still be viewable inside the app in that case, so web entries keep working on headless setups.

On Unix, the URL-opening helper calls Process.Start("xdg-open", quotedUrl) with no guard. When xdg-open is not installed, that call raises a System.ComponentModel.Win32Exception. The exception goes back up to whatever menu or button asked for the page, and the user sees nothing useful. The non-Unix branch is not the problem and I leave it alone.

I will catch only the Win32Exception, not every exception, so other failures still surface. As a fallback I will show the page in the app's own web window, FrmWeb from the WS namespace, which means adding a using for it. FrmWeb takes a title first. I will use the URL with its query string cut off, so a token is not shown in the title, and pass the full URL as the address. The two numeric arguments are 0, 0; I probably need to check what they mean in FrmWeb's constructor. A test should open FrmWeb against a local server and check two things: that the token reaches the server, and that the page text is displayed.